The padding calculation for the remote control view uses a local flag named `tabletModeLandscape`, but that flag is true only for an iOS tablet in portrait. A comment has to warn readers that the name says the opposite. I want the name to say what the flag checks, with layout behaviour left exactly as it is, so nobody misreads which orientation gets the larger padding.

Right now the method sets `isIpadDevice` to true for an iOS tablet. It then sets `tabletModeLandscape` to true only when that device's main display is in `DisplayOrientation.Portrait`. When the flag is true the padding is `Spacing64` by `Spacing36`, otherwise `Spacing40` by `Spacing16`. The logic is fine; only the name is wrong, and a "despite its name" comment makes up for it. I could flip the condition to fit the name, but that would change the layout on every iPad. So I rename the flag to `isIpadInPortrait` and keep the condition and both ternaries as they are.

The comment no longer needs to apologise for the name, so it just states which case gets 64 by 36 and which gets 40 by 16. A sibling view has the same misnamed flag, with 48 by 36 padding and 32 spacing. I rename it there too, along with the other vague locals nearby, so the views read the same way. There is no behaviour to test beyond confirming that the padding values are unchanged for iPad portrait, iPad landscape and non-iPad devices.